When the command lays out one shape per AutoShape type across slides, a shape that wraps onto a new row can land partly or wholly below the bottom edge of the slide. It should start a new slide instead, so every generated shape stays fully visible within the slide layout.

The loop walks every MsoAutoShapeType and keeps `left` and `top` as a grid cursor. It appends a new slide when there is no slide yet, or when `top + height` exceeds `slide.CustomLayout.Height`. Only after that does it wrap: if `left + width` exceeds the layout width, it resets `left` and adds `height + seperate` to `top`. So the height check sees the row before the wrap. If the wrapped row would no longer fit, the shape is still placed there, below the slide edge. The next iteration probably catches the overflow, but only after one shape has already been drawn off the slide.

I could move the wrap ahead of the slide check. I would rather leave the order alone and extend the slide condition. It should also trigger when a wrap is about to happen (`left + width > slide.CustomLayout.Width`) and the wrapped row would end below the layout, that is, `top + height + seperate + height` exceeds the height. This keeps the existing reset to `left = top = 0` and the wrap code unchanged. Both comments need updating so they describe the new condition. A test should fill a slide until a wrap would overflow the bottom. It should check that the next shape goes to a fresh slide at the top-left, that a wrapped row which still fits stays on the current slide, and that no shape ends up with `top + height` past the layout height.